The generated ICall export wrappers, such as CameraListICallExport and its siblings for other assemblies, no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the old by-reference modifier, but that binding now takes the slot as an output parameter. Every Register and icall wrapper that invokes a static native method needs to compile against the current signature. Exception reporting and return-value unboxing must behave exactly as they do now.

Each wrapper sets up an IntPtr exception slot as zero or default. It invokes the native method with a zero instance pointer, because Register and the icall methods are static. It passes the argument array, or null when there are no arguments, and hands over the slot by reference. Then it calls Il2CppException.RaiseExceptionIfNecessary on the slot, and where the method returns a UInt64 it unboxes the result. The compile failure is a modifier mismatch: the invoke binding now declares the last parameter as out, and C# rejects ref at such a call site. I am switching the argument modifier to out at every call and leaving everything else alone. The other option, adding a ref overload to the binding, would keep two signatures with the same meaning, so I am not doing that.

With out, the callee must assign the slot, so the zero start value no longer matters for correctness. I keep those initialisations anyway, since removing them gains nothing. The order still matters. The exception check runs straight after the invoke, and before the unbox in the UInt64 wrappers, because after a native throw the returned pointer may not hold a boxed value. Other generated export files probably make the same call and need the same fix. A search for il2cpp_runtime_invoke with ref should find them all. A test should confirm that the wrappers compile, that a native exception still surfaces as a managed one, and that the UInt64 icall still returns the correct value.